Deleting a vehicle (đầu xe) from the vehicle lists does the wrong thing. It confirms and deletes by ID2 through the goods-item delete, while editing opens by ID1 (MaXe). Deleting should act on the vehicle the user picked and mark that vehicle as cancelled. It should work the same way on every vehicle list.

Right now OnDelete asks Msg.ConfirmDelete with ctx.ID2 and, on Yes, calls DanhMucs.HangHoaDelete(ctx.ID2). That is the goods-item delete, keyed on the second ID. It then shows Msg.DeleteOk, or Msg.DeleteError if it throws, without rethrowing. The grid's ColID is MaXe and editing keys on ID1, so the delete path uses a different key and a different entity than the row the user picked. The same copied block appears in the other vehicle list form and in LogisBKDanhMuc. Fixing only one of them would leave the other screens wrong.

Rather than patch each copy to use ID1 and some other delete call, I route all three to a single Logistics.DeleteDauXe(ctx.ID1). That one place owns the confirmation, the cancelled flag and the error message, and does not rethrow. I still need to check that it handles an empty or missing ID1. A test should pin that confirming flags the MaXe from ID1 as cancelled. It should also check that declining changes nothing and that a failure shows a message without throwing.